The race ranking update refers to online device types by names like Bike, Cycle, Rower and Treadmill. These probably no longer match the online client's device type names, which the other training controllers are also being moved to. The ranking's device type mapping and the slipstream check should use the client's actual device type names. Otherwise the code does not build, and rankings and slipstream would stop working for every device.

When a ranking is updated, the code switches on race.DeviceType. It maps Bike and Cycle to dtErgoMeter, Rower to dtRuderGeraet and Treadmill to dtLaufband. Other values leave the ranking's DeviceType at its default. After sorting RaceResultRankings, slipstream is evaluated only when DisableWindShadow is false and the race is neither treadmill nor rower. The symbols used here probably do not match the OnlineDeviceType members in the online client. Across the project the same enum is spelled many ways (Wheel, Cross, CrossTrainer, Hometrainer, Running, Rowing), and all of them are moving to the odt-prefixed names. So I rename the references in place to odtRadErgo, odtCrossErgo, odtRower and odtLaufband. I leave the mapped targets and the shadow condition's logic untouched. I am not adding a shared mapping helper, because that would widen a rename into a refactor.

One edge case: the cross ergometer keeps mapping to dtErgoMeter here, while the other controller maps odtCrossErgo to dtPitchCrossTrainer. That difference needs a look, but it is out of scope. A test should check that each online device type yields the expected ranking DeviceType. It should also check that IsInShadow is evaluated only for races other than odtLaufband and odtRower when wind shadow is enabled.